The local variables passed to Word's `Documents.Open` here are named in a way that does not match the parameters they fill. The second argument is called `Unknow`, and the thirteenth slot is labelled `OpenConflictDocument`. Anyone reading or later setting one of these values could easily change the wrong option. The names should follow the real positional order, and the call should behave exactly as it does today.

The call passes sixteen `ref` arguments by position, and every one except the file path is `System.Reflection.Missing.Value`. Word reads them in its own order: file name, ConfirmConversions, ReadOnly, AddToRecentFiles, the password and revert options, Format, Encoding, Visible, OpenAndRepair, DocumentDirection, NoEncodingDialog, XMLTransform. The present names drift from that order. The second slot is `Unknow`, and after `Visible` the code inserts `OpenConflictDocument`, a name that probably belongs to a different Open variant. That pushes `OpenAndRepair`, `DocumentDirection` and `NoEncodingDialog` one place late, so the value called `NoEncodingDialog` actually lands in the XMLTransform slot. Because all of them are Missing, nothing misbehaves now. The danger comes later, when someone sets one of them to a real value.

I keep the positional style rather than switching to named arguments, so the call stays the same shape as the other Interop calls around it. I rename `Unknow` to `ConfirmConversions`, drop `OpenConflictDocument`, and add `XMLTransform` at the end so the count stays sixteen. The other `Documents.Open` call with `readOnry`/`isVisibale` needs the same alignment, keeping its values in the same slots. Other Interop call sites with positional names probably deserve a look too. There is no behaviour change to test. The only thing to confirm is that a document still opens normally.